The text player can draw lines and print the board, but it says too little about what the game is doing. A line drawn while the pet progress panel has paused the game is reported as if play simply never came back. When play stays held after a line, the report gives only a timeout, even when the real cause is the add-moves offer or the end-of-level bonus. The board printout also leaves out the star thresholds, pet charge, remaining hits on obstacles and edge bars, the hint pulse and the tutorial guide. A player working from text alone needs all of these to choose sensible moves.

Today the line-drawing routine presses at the first cell, drags through the rest and releases. It then waits until `board.getCanplay()` is true again or until `MaxWait` runs out. It calls the line "taken" if the step count dropped or if the board is still not playable, and "undone" otherwise. If play has not returned, it always appends "play not back after" `MaxWait` seconds. The board printout lists the cells, the step count, the score and the targets, and nothing else.

The first gap is the paused game. When `game.canPlay` is false (the pet progress panel is open), no line can start and play will not come back on its own. Waiting only burns the whole `MaxWait`. The "taken" test then probably reads the held board as a taken line, which is the wrong answer. So I read `canPlay` before pressing, and if it is false I release and return at once with a plain message that the game is paused. I take the reading before the press because the drag itself should not be allowed to change what I report.

The second gap is the timeout message. The board is often held at the end of a turn for reasons the game already exposes. One is `addmovePanel` being active when the steps run out. Another is `game.sucess`, or the account manager's `HavaExpSkilll`, during the bonus once the targets are met. I check those in that order and keep the generic timeout text only when neither applies. The "taken" and "undone" wording stays as it is.

For the printout, I add the score bar's star thresholds and how many are lit. I show each pet slot as its pet and the fill of its charge bar. Empty slots, where `DataManager.pet` holds -1, print as a dash, and the open progress panel is noted. I list the hits still owed by every obstacle, cover, swamp and edge bar. I show the pieces currently pulsing as the hint, and the cells the guide wants drawn while `GuideWood` or `GuideWood2` is showing. Several of these values sit in private fields: `starPoints`, `petProgress`, the two `lianxianZhangai` arrays and `guideLine`. I read them by reflection, the same way `pointManager` is already read, rather than opening up the game's own classes for a harness. The pulse check uses `DOTween.IsTweening` on each item. During a cascade almost everything tweens, so I only print the pulse while the board is in play.

Several details need care. The stars and pets helpers return nothing when their field or manager is null. The pet loop is bounded by both `DataManager.pet` and the bar array, so a size mismatch cannot index past either one. Fills are formatted with the invariant culture so the decimal mark does not change with the locale. The grass obstacle type `caodui` is left out of the hits list. I need to confirm that it really takes no counted hits. Edge bars need a coordinate convention a reader can follow. A column slot i is the edge left of column i, so it prints as the cell pair (i-1, j) and (i, j). A row slot j is the edge under row j, so it prints as (i, j-1) and (i, j). I still need to check that this matches how the board indexes those arrays.

Tests should pin down several things. A line drawn with the progress panel open must return the paused message without waiting. Running out of steps must name the add-moves offer, and meeting the targets must name bonus time. Edge bars must print with the pair notation above, and pet fills must use a dot as the decimal mark under any locale. No pulse line may appear while pieces are still falling, and the guide line must list the cells it expects.